The command that increments up to five linked parameters no longer builds. The shared command base now exposes its parameter collection as `CommandParameters13`, and this command still uses the old name throughout. That covers its constructor, its increment value and its five target accessors. Other commands such as the delay and math-parser commands are being moved to the new name. This one needs to follow so the project compiles again. Its behaviour must stay exactly as it is: the same parameters, defaults, order and index-based lookups.

Right now the increment command builds its parameter set in the constructor. It adds IncrementValue with a default of 1D. Then it adds Parameter1ToIncrement through Parameter5ToIncrement, each starting as an unlinked 0D placeholder, and finally calls SetParent(this) on the collection. The virtual IncrementValue property reads and writes its entry by name. The five ParameterNToIncrement properties return entries by position, 1 through 5. Every one of these goes through a member called CommandParameters inherited from the command base.

That member has been renamed to CommandParameters13. The math-parser code now also declares a local of type CommandParameters13, so the collection type itself probably carries the new name as well. Every reference in this file to the old name will therefore fail to resolve. I need to point all of them at CommandParameters13, matching what the delay command, the math parser and the frequency-response command are getting.

I could keep the old name alive with a forwarding property in the base class and leave this file alone. I'd rather not. It leaves two names for the same collection. It also risks confusion with the type name, and the other commands are already being updated directly. A plain rename at each call site keeps every command consistent, and no behaviour moves.

The main risk in this file is the position-based access. The comment already warns that Parameter1ToIncrement reads index 1, not a name, and the Add order must match the Indices enum. I have to keep the six Add calls in their current order, with IncrementValue first, and change only the member they go through. I also leave the 1D and 0D defaults, the display names and the SetParent call untouched. IncrementValue stays virtual, because the signal-based subclass overrides it to supply a computed increment. That subclass probably also uses the old collection name and will need the same treatment, so I should look at it.

Beyond this file, anything else that derives from the command base or reaches into another command's parameters still needs checking. That includes the link type converter used on the target properties and any code that walks a target command's collection. The project only builds once the last stale reference is gone, so searching for remaining uses of the old identifier is part of the job. Comments that mention the collection by its old name can be left as they are if they stay accurate about behaviour.

A test should pin down that the rename left behaviour unchanged. After construction, IncrementValue reads 1. Each of Parameter1ToIncrement through Parameter5ToIncrement returns the entry with the matching parameter name, which proves the index mapping survived. Every entry reports this command as its parent. Setting IncrementValue should change the value stored under the IncrementValue entry, and reading it back should give the new value.